The tuning code that copies a prefab's ignition chance onto the truck keeps it in a local named `ic`, which says nothing about what it holds. Give it a descriptive name, so the start-chance logic reads clearly. Behaviour must stay exactly the same.

Right now the block reads the `chanceToStartIgnition` field through Traverse into a float called `ic`. It assigns that to `t.StartChance` only when the value is above zero, so a zero or negative read leaves the existing start chance alone. The name `ic` hides that this is a probability for starting the engine. Nearby code already uses full names such as `ExitCarLayerMask` and `HitMultiplier`, so `ic` is the odd one out. Renaming it to `startChance` matches the property it feeds.

This is a pure rename. The guard stays `> 0f`, and the read and its position among the other guarded field reads stay where they are. No other code refers to this local. The same clean-up of terse locals (`Kw`, `text2`, `cart`) is probably going on in the terminal and delivery code alongside it. A test, if any, would only confirm that a positive prefab value still overrides `StartChance` and a zero value does not.